In the flight event detection code, the two local flags that record whether the takeoff and landing conditions hold for the current window are called takeoffX and landingX. The names say nothing about what the flags mean. Next to takeoffDetected, which tracks whether a flight is in progress, they are easy to misread, and the final decision about which event to emit is hard to follow. The flags should get descriptive names so the intent is clear to anyone maintaining the detection logic. Behaviour must not change.

The detection loop turns the history into posArr and evaluates two conditions. The takeoff flag starts false. It is set true when the vario or speed check passes, or when the altitude scan finds a point where lastAlt minus that sample's altitude exceeds takeOffAlt. The landing flag starts true. It is cleared if the altitude spread max - min reaches landingAlt, or if either the speed or vario check fails. At the end, a landing event is emitted when takeoffDetected is set and the landing flag holds. A takeoff event is emitted when takeoffDetected is clear, the takeoff flag is set, and the landing flag is not. The "X" suffix on these flags hides this meaning. It also makes them look like the same kind of thing as takeoffDetected, which is really persistent flight state rather than a per-window verdict.

I'm renaming them to takeoffCriteriaMet and landingCriteriaMet. "CriteriaMet" says the flag reflects the checks in this window, which keeps it visibly separate from takeoffDetected. I considered names like isTakeoff or takeoffNow, but those could be read as "an event has happened" and invite the same confusion. The opposite starting values, false for takeoff and true for landing (cleared by failed checks), stay as they are. The nearby comment already explains the landing default, and the new name reads naturally with it.

These are locals, so every read and write is inside this method. I need to update the initialisations, the two assignments, the clearing sites and both conditions in the final if/else. Nothing outside the method should be affected, but a quick search for the old names is worth doing. Existing tests of takeoff and landing detection should pass unchanged. A useful regression check feeds a climbing sequence, then a still sequence, and confirms one Takeoff event followed by one Landing event at the same positions as before.